Several test classes each carry their own copy of the same session-start code. They walk up from the build folder to find the shipped samples, copy SAFE.csx, read the activation, build the detailer, run the detailing, and add a control-walking helper. The copies have already drifted: different temp-file naming, different setup steps, one writing the sample straight into the temp folder. The print-preferences tests should use the same session start as the other suites, so a fix to how a session is started lands everywhere at once.

Today this test class has a private SafeSession. It climbs DirectoryInfo parents until it finds 001_SelteVo/samples and writes the edited SAFE.csx to a loose temp file. It then runs InitializeApplication, clears the drawings, puts a fresh sDetAppActivation(0) in place, reads the activation XML, and builds a cDetailerSAFE before generating and detailing. Captions indexes cAppDet.Drawings by count. A private GetControls walks child controls. PreviousDetailingTests and EtabsPreviousTests hold near-identical copies, so this is a consolidation. A shared Friend module now owns sample lookup, copying into a fresh folder, activation and the SAFE session, and this class should lean on it.

I am dropping the local SafeSession and GetControls rather than keeping thin wrappers. The shared SafeSession has the same optional inEdit signature. It is a function returning the copy's path, but the existing calls here use it as a statement, and VB allows that. Its behaviour differs slightly. The copy goes into its own folder, so any files the session writes land beside it and not loose in the temp directory. It no longer replaces DetActivation with a new sDetAppActivation(0). It also clears cApp.ErrorLog and asserts that at least one drawing was produced. I need to check that no test here relies on a fresh activation object or on an empty drawing list. Captions now goes through AllDrawings(). That is probably a shared helper that enumerates cAppDet.Drawings, and I should confirm it returns the same drawings in the same order the old index loop did.

The existing print-preference and scale tests are the check. They should still pass with the captions and scales unchanged. If one now fails, it probably depended on the old activation reset or on the temp-file location, and that is worth understanding before going further.